GetRawEDID on the EDID V1 mapping object is supposed to return the original 128-byte EDID block, but today it does not. The mapping class holds its sections as separate byte arrays, and the serializer does not flatten them into the raw bytes in field order. Callers need a faithful round trip: after parsing a monitor's EDID, asking for the raw block should give back exactly the bytes that went in.

CEDID_V1_Mapping is a plain class whose fields are managed byte arrays: header 8, product info 10, version 2, basic params 5, color chars 10, established rates 3, standard rates 16, detailed rates 72. After those come single bytes for the extension flag and checksum. GetRawEDID serializes this object, presumably through StructToByteArray, and its own comment admits the result is a raw 128-byte block only if the arrays get flattened in field order. With no layout or marshalling metadata, the marshaller has no fixed size for each array. It also is not told to keep the declared order, so nothing ensures 128 inline bytes.

I'll declare the class with sequential layout and mark each array ByValArray with a SizeConst that matches its initializer. That makes the marshalled form the exact inline byte sequence, and the sizes add up to 128. The alternative is hand-writing a Buffer.BlockCopy concatenation in GetRawEDID. That would duplicate the field list and could drift from it. Attributes keep the layout declared next to the fields. The catch is that each SizeConst has to stay in step with its array initializer, because a mismatch would throw or truncate. The two trailing bytes need no attribute. I'll reword the summary comment to state the guarantee. The test should parse a known monitor EDID and assert that GetRawEDID returns exactly those bytes.